Country lookup by name returns the unknown code "99" for common Spanish country names. "Estados Unidos", "Alemania", "Japón" or "Reino Unido" are typed in Spanish, and their native and English names differ. Users enter countries in Spanish, so these should resolve to their two-letter ISO codes. Blank input should still give "99".

Today GetCodigoPais normalizes the input and then scans every specific culture's RegionInfo. It compares against EnglishName, NativeName, DisplayName or the two-letter code. A Spanish name only matches when it happens to be the region's native name, as "España" probably is, or when DisplayName is localized to Spanish. DisplayName depends on the runtime's UI culture and installed resources, so I can't rely on it. "Estados Unidos" and "Japón" therefore fall through to "99". I'll check the input against a small table of Spanish names before the culture scan. The keys must be in whatever form Normalizar produces, which is probably uppercase without accents, so "ESPANA" and "JAPON". I should confirm that against Normalizar. The existing scan stays as the fallback, so English, native and ISO inputs behave as before.

An empty normalized name now returns "99" straight away, which avoids a pointless full scan. The table needs System.Collections.Generic. Tests should cover accented and mixed-case Spanish inputs such as "Japón" and "estados unidos" mapping to JP and US. They should also check that English names and ISO codes still resolve, and that empty or whitespace input yields "99".